The entity models declare their LinqToDB associations with extra settings: relationship kind, back-reference flags, foreign-key names and back-reference property names. These settings are probably obsolete or unsupported in the LinqToDB version the project targets, so they clutter the build or break it. I want every association on Location, and likewise on SubLocation, Customer and the other models, declared only by its keys and whether it can be null. Queries must behave as they do now: Site is still required, and the collections and LocationMetaData still load only when asked for with LoadWith. Without this the models cannot move forward with the library.

Each navigation on Location currently has an Association attribute carrying ThisKey, OtherKey and CanBeNull. On top of that it has Relationship (OneToMany, OneToOne or ManyToOne), and either IsBackReference=true or a KeyName plus a BackReferenceName. The ManyToOne ones point at members on the other side through nameof: LocationCategory.Locations, LocationType.Locations, Media.Locations and Site.Locations. The collections and the LocationMetaData reference only point at the child's LocationID column.

As far as I can tell, the join LinqToDB builds comes from the key pair, and CanBeNull decides between an inner and an outer join. Whether the navigation is single or many comes from the property type: IEnumerable<T> against a plain entity. That makes Relationship, IsBackReference, KeyName and BackReferenceName descriptive metadata. They are probably what the library now flags as obsolete, or no longer accepts. They also tie this file at compile time to collection members on LocationCategory, LocationType, Media and Site through the nameof references. Dropping BackReferenceName removes those couplings. I still need to check whether anything else refers to those back-collections before deciding whether they stay.

I could silence the obsolete warnings with a pragma, or keep the values as strings in some custom attribute. Neither is worth it. The pragma keeps dead settings that readers will take as meaningful, and a custom attribute adds a concept nothing consumes. The FK names are already recorded in the XML summaries above each ManyToOne navigation, such as FK_Location_Site and FK_Location_LocationCategory, and those comments stay. So I keep ThisKey, OtherKey and CanBeNull exactly as they are on every attribute and strip the rest.

Some cases need care. Site has CanBeNull=false and a non-nullable property initialised to null!. That must stay, because it is what gives an inner join when Location is loaded with its Site. LocationMetaData was tagged OneToOne. After the change it is still a single reference typed LocationMetaData?, so it should still resolve to at most one row, and the summary still describes it as one-to-one. The comment on PatrolHourlyPoints says the collections are only filled through LoadWith, and nothing here changes that.

The same cleanup has to happen everywhere these settings appear, or the build keeps complaining. SubLocation and Customer carry the same pattern. Customer has ManyToOne links to AxDepot and Country that use BackReferenceName="Customers" as a plain string rather than nameof, and those go too. The new Site model declares its own associations as the other side of the links around it, and it should use the trimmed form from the start. Other models in the same namespace probably carry the pattern as well and need a pass.

A test should pin down query behaviour, not attribute shape. Loading a Location with LoadWith on Site should give an inner join and a populated Site. Loading with LoadWith on LocationCategory or Media should give an outer join, and it should leave the navigation null when the column is null. A LoadWith on a collection such as SubLocations or Jobs should fill it with the matching rows, and without LoadWith it should stay null. LocationMetaData should load as one object. Ideally the build should also finish without obsolete-member warnings from these attributes.